The OneCard business layer is moving to the current DotNet.Utilities and shared-type API, and this file still converts the keys returned by AddEntity through a conversion name that the project is dropping in favour of ConvertUtil.ToInt32. It should build against the updated utilities with every linked record keeping the same integer key as today. Otherwise the OneCard workflows cannot be compiled or shipped.

Here AddEntity returns the new record's key as a string. The code turns that into an int with ConvertUtil.ToInt in three places: for OperateID on tCardFTInPosItemEntity, for BillID2 on tNeedAuditBillEntity, and for intOrderno, which then goes into TicketBuPiaoEntity.Orderno2. Sibling OneCard files are being switched to ConvertUtil.ToInt32 for the same key conversions, along with using and StatusCode renames. So the old name is probably on its way out of the utilities, and this file has to follow. I'll rename the calls rather than add a local ToInt wrapper. A shim would keep two spellings of the same conversion alive and hide the API move.

The thing to check is that ToInt32 handles odd input the way ToInt did: a null, empty or non-numeric result. The next step relies on the value. The Id < 1 check looks at tNeedAuditBillEntity.Id rather than the converted key, but the converted value becomes OperateID, BillID2 and Orderno2, and a different fallback would quietly link rows to the wrong key. I still need to look at what ToInt32 returns in those cases. I also have to search the rest of the project for remaining ToInt callers. A test should add each entity and confirm that OperateID, BillID2 and Orderno2 equal the key AddEntity returned.